Sump pit conversion fails whenever a model has two or more sump pits that use the same family type. The step aborts before any pit is placed, so none of them reach the Revit project. Every sump pit in the source XML should be placed, whatever its family type. Pits that need mirroring or rotation should also come through without errors. When the step does fail, the error should describe the real problem rather than a secondary crash. Shared family types are common in real models, so this currently drops whole categories of elements.

Today `Create` does its work in two passes. The first loop walks the sump pit XML nodes, resolves a `FamilySymbol` for each one, and stores the pair in `m_symNodeDict`, a `Dictionary<FamilySymbol, XmlNode>` field. The second loop opens the "Convert_Create_SumpPit" transaction and places an instance for each entry. Because the dictionary is keyed by symbol, the second pit that shares a family type makes `Add` throw. The surrounding catch catches that and ends the whole step before the transaction starts, so not a single pit is placed. The field is also cleared at the top of `Create` so that a second call does not replay pits from a previous run.

The pairing is really just an ordered sequence of (symbol, node) pairs. Nothing ever looks anything up by symbol. So I'll collect them in a local `List<KeyValuePair<FamilySymbol, XmlNode>>` built inside `Create`. Duplicate symbols then become harmless, and each node is placed once in document order. Making it local also removes the need for the field, its constructor initialisation and the `Clear` call, because stale state between runs can no longer exist. I could instead key the dictionary by XmlNode, or keep a symbol-to-list map. Both add structure with no consumer, and they would keep the cross-call state I want to remove.

The catch block has a second problem. It calls `long.Parse(sGBMId)`, but `sGBMId` is only assigned once the placement loop reads a node's id. It may still be null if the failure happens earlier, as the duplicate-key failure did. In that case the parse throws inside the catch, and the original exception never reaches `Utility.ShowError`. I'll guard the `AddConvertFailedObject` call on `sGBMId` being non-null and still report the exception itself. This probably also covers other failures in the first pass, such as a bad node in the symbol lookup.

Fixing the dictionary lets more pits through to the placement code, and that exposes the helper that mirrors and rotates an instance. After mirroring, it opens a `Transaction` named "Remove old Family Instance" to delete the original instance. It then opens another named "Rotate Generic Family" to rotate. The code comment admits both start while the outer "Convert_Create_SumpPit" transaction is still open. Revit does not allow one `Transaction` to start inside another. These need to be `SubTransaction` objects on the same document, which is exactly the nesting Revit supports. The rest of each using block, start, the work, then commit, should keep the same shape. I'll check that the commit calls in those blocks still apply to the new type. I also want to confirm that every caller of this helper reaches it with the outer transaction open. A `SubTransaction` started with no open transaction would fail the other way.

Edge cases to think through are pits skipped with a warning in the first loop, which still just `continue`. An empty node list leaves an empty collection and an empty transaction. A pit that mirrors successfully but fails on rotation will now surface through the outer catch with its id in `sGBMId`.

A test should convert an XML file with at least two sump pits sharing one family type and assert that both are placed. It should include a pit that triggers the mirror path and one that needs rotation, and check that no transaction-state error appears. It should call `Create` twice on fresh documents to confirm the second run places only its own pits. It should also force a failure before any id is read and confirm the reported error is the original one, with no null-parse exception.